Two checks on a signer's type in the formula export code compare it against a bare zero instead of the named "no type" value of the signer-type enumeration. I want them to say what they mean, so the intent is obvious and doesn't quietly break if the enumeration's values ever change.

In the routine that assigns a signer type to the first sign, the code returns early when `obj.SignerType != 0`. That keeps the first type set during an import. When the presenting document is exported, `PresDocSign.SignerType != 0` decides whether to take the signer's own `PresentDoc` or fall back to the taxpayer's document. The comments around both checks already talk about "a type already set" and an "untyped signature". So zero here means the empty member of `KprSignType`, and the literal only holds as long as `Null` happens to be zero.

I'll compare against `KprSignType.Null` in both places. I'm not adding a helper like an `IsTyped` property, because two call sites don't need a new abstraction. I still need to confirm that `KprSignType.Null` really has the underlying value zero. If it does, behaviour stays identical and no other code has to change. A test should pin down two things: a default-constructed sign is treated as untyped on export, and a typed sign keeps its first assigned type.